In the toolbar docking code, the local flag that decides whether a dock target can be picked is named `visual`. That name suggests on-screen visibility only. The flag also accounts for stat-module placement, so the name misleads anyone reading it. It should be named for what it actually means, with no change in behaviour.

When the code builds the list of dock targets, it computes a boolean from three checks. The first is `ToolbarDockTargets.IsReachable` with the bounds, window, camera and vertical side. The second is that a `StatModuleDisplayController` exists on the window. The third is that `CanPlaceToolbar` accepts the bounds. The boolean is stored in `visual` and then assigned to the entry's `Available` field. The comment above it says blocked or off-screen targets stay listed but are marked unavailable so Pick skips them. Calling this `visual` mixes up reachability with placement permission, and a reader could assume only screen visibility matters.

I'm renaming the local to `available` so it matches the `Available` property it feeds and the comment's wording. I considered inlining the expression into the initializer, but a named local keeps the multi-line condition readable. This is a pure rename inside one scope: the expression, its short-circuit order and the list entry stay identical. No test should change, though existing ones covering Pick skipping unavailable targets still apply.